The main window can only ever show the start page. Any forward navigation, including navigation to the firmware upgrade screen, falls back to the start page, so users cannot reach device discovery or start an upgrade. The upgrade screen needs to open from the start page. Its dialogs and notifications must appear over the main window. Device discovery must stop when the window closes.

Right now Navigate sets MainContent to _startPage only when the target is "StartPage" or the move is backward, and leaves it unchanged for any other forward target. OnClosing is empty. So "FirmwareUpgradeOptions" is never shown. I'll handle that target only on a forward move, and send everything else, back moves included, to the start page. The upgrade view's data context is a FirmwareUpgradeOptionsViewModel, and that view model starts ZeroConf discovery. So I create the view lazily, exactly once, and keep both it and its view model in fields. Making a new one on each navigation would start discovery again each time and would lose state. The dialogs it opens, such as BootUpgradeSpecialUpfFileView, reach the main window through MainWindowDataContext, so I set that to this. I also point ShellNotify at the view model's ShellNotify so its notifications show in the shell.

In OnClosing I call StopZeroConfService through a null-conditional. If the user never left the start page, nothing was created and there is nothing to stop. A test should check several things. Going forward twice must reuse the same instance. Going back must show the start page. Closing without visiting the upgrade screen must not throw. Closing after a visit must stop discovery.